When a LaserBender is placed with a receive direction already set, such as one loaded from saved data, it skips all placement setup. Its set direction and laser destination are never worked out, so the bender does nothing. Placement setup should run whether or not the direction is preset.

In OnPlace, after calling base.OnPlace, the code checks data.recieveLaserDirection. If it is not Vector2.zero it returns at once. Otherwise it reads laserDir from the ship grid tile at the object's grid position, assigns it, and then goes on to set data.setDirection and find the laser destination. The early return was probably meant only to avoid overwriting a preset direction. In practice it also skips setDirection and the destination lookup, so any bender placed with a nonzero direction stays unconfigured.

The fix is to make only the tile lookup conditional. When the direction is zero it is filled from the tile's laserDir. Then setDirection and the destination logic run in every case. A preset direction is still kept, not replaced by the tile's value.

A test should place a bender with a nonzero receive direction and check that setDirection equals it and that a destination is found. It should also place one with a zero direction and check that it picks up the tile's laserDir.